The game-over screen host no longer matches the reworked GUI stack that the rest of the SDL host now uses. The window-opening, bitmap-drawing and message-polling calls use the older signatures. The empty-message check depends on a constant the message type no longer provides. Its capture comment still promises 640x400, but captures are now 320x200. The game-over window should build and behave as before: open, draw its picture, wait for or auto-answer the player, and capture correctly. It should also be documented accurately, in line with the other world-window hosts.

In StackGameOver, the window is opened with `_session.Stack.OpenWindow(Window)`, and the optional "BMP " picture is drawn with a five-argument `DrawBitmap`. The hidden path calls `Poll.Poll(null, ref discarded)` and the visible path `Poll.Poll(null, ref message)`, and the visible loop stops when `message.Event != GuiMessage.None`. The stack these calls go through has changed shape. `OpenWindow` now takes two more integers and `DrawBitmap` a trailing one. `Poll` hands its message back through an `out` parameter. The sibling `SessionMessages` loop already tests `Event != 0` for "no event", so I follow it rather than keep a named constant that may not exist any more.

I pass 0 for each new argument. I am not sure what they mean; probably an origin or a flag, where 0 keeps the old behaviour. I need to check their meaning in the stack before settling on that. The game-over window has no reason to sit anywhere but its resource position, or to draw the picture differently. I could change each call into a wrapper or a named overload, but keeping the direct calls matches how `SessionMessages` was adapted. In the hidden path, the `discarded = default` initialiser becomes redundant under `out`, but it does no harm. The OK press is still returned whatever the append or poll produce. The capture comment changes to 320x200 ARGB, the same size `TextWindowHost` documents for its captures.

A test should check a few things. A hidden game-over session returns the OK press without blocking. The window opens (a null result still throws `InvalidDataException`), and a missing picture leaves it without one. The visible loop returns the first non-empty message, and it cancels when `Pump` returns false. `Capture()` yields 320×200 pixels.